Disposing the add-in manager's event provider currently only suppresses finalization. Any event sinks subscribed for reset-user-interface notifications stay advised on the COM connection point, and the connection point itself is never released. Disposal should tear down those subscriptions and let go of the COM object, so that handlers and COM references do not linger after disposal.

Right now Dispose calls GC.SuppressFinalize and returns, and its own doc comment admits that connections made through add_OnResetUserInterface are left in place. Each subscription probably advises a sink helper on m_ConnectionPoint and records its cookie in m_aEventSinkHelpers. After Dispose the COM source can still call those helpers, and the RCW for the connection point is kept alive until the GC happens to collect it. I'll take the object's monitor with Monitor.Enter(this, ref acquiredLock) and release it in a finally. That should match how the add/remove accessors probably lock this, so disposal can't race with a subscribe or unsubscribe.

Inside the lock, and only when m_ConnectionPoint is non-null, I unadvise every helper by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check makes a second Dispose a no-op, and so does disposing when nobody ever subscribed. SuppressFinalize still runs afterwards either way. I should check that the remove accessor and the finalizer cope with the fields being null after disposal. A test should confirm that after Dispose the subscribed handlers are unadvised with their cookies, that the connection point is released, and that calling Dispose twice does not throw.